The D73 test class has a test that clicks the browse button, waits for the folder-picking dialog and fills it in, then checks that the bank-file folder is set, saved to the ini and read by F1. It is fragile. It polls with a timer, finds the dialog by its exact caption and finds the file-name box by its placeholder text. Any wording or layout change to the dialog, or a slow dialog, breaks or stalls the run. The suite should not depend on driving that dialog. Folder entry and F1 reading should still be trusted.

Today BrowseDialog_SetsAndRemembersTheFolder_F1ReadsIt writes the FB file and shows FRM_D73_001. It starts a 200 ms Timer that walks Application.OpenForms. When it meets the form captioned "銀行ファイルを置いているフォルダを指定してください", it types Path.Combine(m_fbDir, "nyusyu.txt") into the ComboBox whose text is "ファイル名は指定不要です" and clicks the AcceptButton. Every other visible form, except f itself, FRM_COM09_001 and ones already tagged, counts as an unexpected message and is closed. The test then asserts on txtBankFileDir, on the BankFileDir ini value read through Com05.Com05_IniGet, and on spd1 holding 2 rows after btnSearch_Click.

The trouble is that each step hangs on details outside the behaviour under test. These are the dialog caption, the placeholder text of one specific ComboBox, the AcceptButton being a Button, and the dialog appearing while the timer is live. If any of these differs, the lookup either throws inside the action passed to BeginInvoke or never fires. Then the browse call can stay modal and the run probably stalls rather than failing cleanly. I could loosen the matching, for example by searching any ComboBox or matching the caption partially. That only moves the brittleness and keeps a timer-driven modal dialog in an automated suite. So I am dropping this test and not patching it.

What I lose is direct coverage of the browse path itself. The parts worth keeping are a folder landing in txtBankFileDir, that folder being remembered under BankFileDir in the ini, and F1 reading the FB files from it. These should stay pinned by tests that set the folder without the dialog. I still need to look at the other tests in this class to confirm they cover the ini round-trip and the row count, and add such a test if they do not. WriteFbFile, m_fbDir and the helpers like Ctl and WithMessages remain in use elsewhere, so nothing else in the file needs to change.